The "no value / error" sentinel is typed out by hand all over the code, in two different spellings: -1.23456789e+08 in the property pages and -123456789 in the result lookup and unit-conversion helpers. The two are the same number. Still, a reader has to check that by hand, and one mistyped digit anywhere would quietly stop a failed value from showing as "error", or let it leak into later calculations. I want a single shared definition of the sentinel that every producer and every check uses. The behaviour and the value itself should not change.

In this page the sentinel appears as the literal -1.23456789e+08 in several places. The slot-12 calculation checks result_mix, result_vap and result_liq for it and passes it through instead of computing h − p·v·1000 (2800, 1 and 0.2 give 2600). update_TextBox prints "error" for any mix, liquid or vapour slot that holds it. The two entry handlers skip reformatting when the stored or converted value equals it. The values these checks look for come partly from the lookup and conversion helpers. getVal, In and Out return -123456789 for types they cannot handle, and getVal and Out also set Result.error. The sibling page repeats the same literal when it resets its arrays and computes internal energy.

-123456789 and -1.23456789e+08 are exactly equal as doubles, so nothing is broken today. The fault is that the agreement is implicit and spread over many files in two forms. Fct already has a private const Marker with this value, but it sits inside a nested class, so nothing outside that class can use it. I want to move that constant up to Fct itself, make it public, and document what it means: two-phase slots 6..10, and a failed lookup or conversion. Then I delete the inner copy. The inner class's existing uses should then bind to the outer constant with no edits, but I still need to build and confirm that.

I considered switching to double.NaN, which is the more idiomatic "missing" value. But every check here is an == or != comparison, and NaN never equals itself. That would silently turn every "error" display and every pass-through into normal formatting and arithmetic. Keeping the exact numeric value means no comparison changes meaning. Another option is a separate constant per page or per helper class, but that only moves the duplication around.

The remaining work is mechanical, but it has to be complete. Every comparison and assignment in this page and the sibling page uses the named constant. The returns in getVal (both overloads), In and Out use it too, and their doc comments name it instead of the raw number. I keep the comments in this page that explain slot 12 and the "error" display, but reword them to refer to the constant. Exact equality on doubles is sound here because both sides always come from the same constant. The small chance that a real converted value lands exactly on the sentinel stays as it is. I will also search for any leftover spelling of the literal, since one missed copy is exactly the drift this change is meant to prevent.

Tests should fix the contract in place. getVal for a type without a slot, such as FLOW, returns the constant and sets Result.error. In for a type without a conversion returns the constant and leaves the flag alone. Out for an unknown type returns it and sets the flag. On the page, a slot holding the constant shows "error". Slot 12 stays at the constant whenever one of its inputs holds it, and otherwise equals h − p·v·1000.